The comment dictionary's test only checks the edit window on its own: it opens the dialog with a hand-made session, types a text, presses OK and expects the window to have committed the comment. Saving now belongs to the comment list, which writes the rows itself, so that test no longer describes how a comment reaches the database. I want tests of the real workflow: adding a comment from the list, then editing it, with both texts checked in the database and in the grid. I also want coverage of filtering a query by criteria texts and sorting it by column name.

Today CommentWindowSavesTheEditedTextOnOk builds a data layer for a "komentarze_test" database, starts its own STA thread, opens Komentarz_Okno with a UnitOfWork and a new Komentarz, sets the "Tresc" editor, clicks "Przycisk_OK" and then reads the single Komentarz back through another UnitOfWork. It only passes because ending the window's session used to commit it. xprZakonczSesje now just disposes the unit of work, and the list writes the rows through ExecuteSqlCommand_Transaction against Komunikacja.Dane, which uses XpoDefault.DataLayer. So a dialog opened on its own saves nothing, and the old assertion tests something the code no longer promises.

The meaningful unit is Komentarz_Lista. I drive it the way a user would: show the list, click the "Przycisk_Dodaj" bar button, fill the dialog, then focus row 0 and click "Przycisk_Modyfikuj" with a new text. Because the list writes through the program's data layer, I point XpoDefault.DataLayer and XpoDefault.Session at a database whose server name carries a fresh Guid, created with DatabaseAndSchema. That keeps each run isolated and never touches a shared catalog. Those two statics are global, so I capture them first and restore them in a finally, or later tests would silently run against my throwaway database.

The awkward part is that the buttons probably open the dialog modally, so PerformClick does not return until the dialog closes. I cannot fill it in after the click. Instead, before clicking, I start a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a Komentarz_Okno, returns if there is none yet, and otherwise stops itself, sets the "Tresc" BaseEdit and clicks "Przycisk_OK". The timer runs on the same STA message loop the modal dialog pumps, so it fires while the dialog is open. I wrap this in a small local action taking the button field name and the text. I dispose the timer after the click so a dialog that never opened leaves nothing ticking. The STA thread and the private field lookups go through UiTest.OnSta and UiTest.Field rather than hand-rolled thread code.

For the check I read the saved texts through a brand-new Session on the data layer each time. The list's own session or a cached object would show the edited text even if nothing reached the table. After adding I expect exactly "Odbior w poniedzialek" and one grid row, so WidokListy must refresh. After editing I expect exactly "Odbior we wtorek", which pins down that Modyfikuj updates the focused row instead of inserting a second one.

Separately, the list helpers filter and sort queries by text, and I want that pinned down without the UI. I build four Komentarz objects in memory with ids 3, 1, 2 and 5, and criteria "[Id] > 1" and "[Id] < 5". With the flag true, Filtruj_Dane sorted by "Id" ascending should give 2 and 3, so every criterion must hold. With the flag false, sorted by "Tresc" descending, it should give 5, 3, 2 and 1, so any one criterion is enough and the column name is resolved as text.

The objects are never committed, so the session's data layer only has to exist. I still give it a unique database so nothing collides. The new tests stand beside the existing ones and leave the other facts in the class untouched.